On the options dialog, ticking or unticking most check boxes has no effect. Guide messages, blue move frames, red and yellow frames, masks, proposal graphics, list display while making, short names, the school-pack switches and the rest neither change the running program nor persist to the next start. The per-day switch and the automatic numbering, which belong to the timetable file, do not mark the file as changed, so they can be lost on close. Every box should take effect at once, repaint open views where the display depends on it, and persist its value.

The options form already fills its check boxes from the globals when it loads. For example, it sets CheckOPTDAYS and enables ButtonOPTDAYS from the current state. But most boxes have no CheckStateChanged handler, so a click only moves the tick. The settings the boxes stand for (gintGuideMSG, gintItteView, gintJOHOV, gintTEIANV, gSPFlg and others) stay as they were, and no registry value is written. I want each box to apply immediately, the same way the existing handlers on this form do, instead of collecting everything on close. The form has several close buttons, and an immediate write means nothing depends on which one the user presses.

Every handler starts with the sFin guard. Load sets CheckState on these boxes, which raises CheckStateChanged. Without the guard, opening the form would write back every value and repaint every view. Most settings go to the registry through SaveSetting under "belneDexT"/"OPTION", each under its own key. Two of them, gintAutoNUM and Gint_OPT_DAYS_ONOFF, belong to the timetable file instead. Those handlers set gintUpdateFlg = 1 so the change is offered for saving, and they write nothing to the registry. Settings that change what the views draw call sfrmPaintALLnMe(Me). The mask boxes repaint only when the value actually changes, and they also enable or disable their CommandMASKC/CommandMASKL buttons.

Several settings are not a plain boolean, so some boxes share a handler. gintItteView is read as 0 (no blue frames), 2 (every remembered change) or 1 (the last move only). CheckItteVA is the master switch and CheckItteV narrows it, so one handler looks at both boxes and greys CheckItteV while the master is off. gintSINTYOK combines CheckSINTYOK with _Option02_0 and _Option02_1, giving 0, 1 for the class list, or 2 for the teacher list. For gintSSName I keep the size in the magnitude and the on/off state in the sign. That way switching it off and on again keeps the chosen size. The size comes from the Tag of the selected _Option3_x button. The four _Check1_x boxes share a handler that uses Tag to pick TenaVFLGT, TenaVFLGC, TenaVFLGR or TenaVFLGL. Those four are enabled only while CheckTEIANV is on. The school-pack flags are stored as 0 or 5, following what I understand frmOptionSP to use.

Option buttons raise CheckedChanged twice on a switch, once for the button losing the check and once for the one gaining it. For the SSName group I return early unless the sender is now checked; otherwise the losing button's Tag would overwrite the size. For SINTYOK, both events compute the same value from the current state, so the double call does no harm. The shared handlers read eventSender.Checked and eventSender.Tag through late binding, so I still need to confirm that Option Strict is off for this file. I also need to confirm that the designer gives _Option3_1.._3 and _Check1_0.._3 the Tag values these handlers expect.

The same pass wires up the rest of the form: Command01/Button1 to close, Command03 and Command05/Button2 to switch tabs, Command02 to browse for the save path, and TextSavePath to store gstrSavePath. I am also moving the per-tab guide message into a TabGuide routine that Load calls.

For testing, I will toggle each box and check both the global and its registry value. I will open the form and confirm that nothing is written and no repaint happens before any click. I will check all four CheckItteVA/CheckItteV combinations against 0, 2 and 1, and switch SSName off and on to confirm the size survives. Finally, after changing CheckAutoNum or CheckOPTDAYS, closing the program should prompt to save the timetable.